The active tasks check reply frames against command codes taken from each command class's COMMAND field. Success is tested against a mix of ERRCODE_NO_ERROR and ERRCODE_NONE. These references should point to one consistent source, so the task code builds and reads uniformly across the driver.

In this file, handleResponseLockDevice and handleResponseReleaseDevice both reject a frame unless frame.Cmd equals LockDeviceCommand.COMMAND. Other tasks already compare against DataFrame.CMD_* constants, for example CMD_UPLOAD_DEVICE_STATE and CMD_TEST_CONTROL. The rest still reach into per-command COMMAND fields. I am moving every reply check to the DataFrame constants, so the command codes live in one place and the checks no longer depend on each command class exposing COMMAND. Here that means comparing against DataFrame.CMD_LOCK_DEVICE in both handlers. The parameter checks after the comparison stay as they are.

Other task files need the same treatment. Their PostTask success checks move to ActiveTaskErrorCode.ERRCODE_OK, and the redundant ActiveTasks.Pfm680Context qualifiers get dropped. I still need to confirm that CMD_LOCK_DEVICE carries the same byte value as the old LockDeviceCommand.COMMAND, because a mismatch would silently stop lock and release replies from being handled. A test should feed a lock-device frame with Params[0] == 1 and confirm it is handled. It should also check that frames with a different Cmd are still rejected.